The player profile feature tests cover the home page and the inbox tab, but nothing checks that the inner circle entry on the home page does anything. When a player taps the inner circle benefits button, the benefits view should open with the benefits configured in the assets. If that breaks, for example through a wiring or asset-loading regression, no test would catch it. I want an end-to-end test for this case: log in with the player profile and inner circle features enabled, serve a benefits configuration, tap the button on the home page, and confirm the benefits view appears.

The existing tests in this class log in through FeatureLogin against a fake server, store JSON responses at paths such as "player_profile/info" and "assets", open a page with Open, and poll with FeatureLogin.WaitUntil while running UI work through _app.Host.Run. None of them covers the inner circle path. I need to build the same kind of session, but with GameFeatureString.InnerCircle on top of PlayerProfile. The inner circle feature's own module is probably not part of this build, and its job would be to load the inner circle assets. So I set IInnerCircleAvailableSettings.AssetsLoaded to true myself, through the session resolver. That way the player profile code sees the same state it would see in production.

For the data, I serve an assets entry with the id playerProfileInnerCircleBenefitsConfig. It carries a manifest that lists one benefit key, "perk1", plus a separate "perk1" asset with a title, a description and an icon. The icon URL points at a stored file on the fake server, so image loading does not fail. The profile info says to place an "inner_circle" item in the Center position. After opening the Home page I wait for an InnerCircleBenefitsItemScrollView to show up. Then I tap its _btnPRASBenefit directly. That field is probably accessible to tests already, but I should check its visibility.

The part I am least sure about is where the benefits view gets attached. It could be pushed inside the home view, onto the observable view context, or onto the orchestrator's root view context. Rather than guess, the assertion searches all three with FeatureLogin.Find for PlayerProfileInnerCircleBenefitsView. It passes if any of them contains it, and it waits for that instead of asserting at once, because the open is asynchronous. The test should only prove that tapping the button opens the view. Checking the rendered perk text would tie it too closely to layout. No production code needs to change for this.